When I attach an image with IMAGEATTACH to a drawing that already has a file path, the image's file name is not stored relative to that drawing's folder, even though the image sits next to it. It should be written as a relative path such as ".\p.png", so that the drawing and its images can be moved or shared together without the image links breaking.

XrefCache.StorePath writes ".\…" when a file lies in the host file's folder, "..\…" when it is on the same drive, and a full path otherwise. It takes the host from HostPath. HostPath looks only in the hosts table, which XrefCache fills itself, and it returns null when the document is not in that table. A document whose path is set through DalmerixCad.SetPath is probably never put in that table. For such a document there is then no host, and the relative branches cannot apply. The fix I want is for HostPath to fall back to DalmerixCad.PathOf(doc) when the table has no entry. The table still wins when it has one. I could register the document in hosts from SetPath instead, but the fallback is one change in one place and covers every caller of HostPath. Before relying on it, I still need to check that PathOf handles a null doc, or at least that nothing passes one in.

The test gives a drawing a path in a scratch folder and writes a small PNG next to it. It then types IMAGEATTACH with the image path, an insertion point and a size, the way a user would. It should pin down that the single RasterImage's Definition.FileName is exactly ".\p.png". I also update the class comment so it mentions image paths.